Recurring tasks are being generated that should not exist. Archived recurrence patterns still produce tasks and appointments. External (Outlook) patterns whose end date has not yet passed are picked up by the ordinary scheduler load, even though they belong only in the Outlook storage. Loading Outlook tasks more than once creates duplicate appointments for the same task. The wanted outcome is that archived patterns generate nothing, external patterns are loaded only into the Outlook storage, and each task gets exactly one appointment. Users should see each occurrence once, on the pattern's days, and nothing from archived rules.

The HQL in LoadRecurrencePatternsOnInit reads "ToDate >= :selectedDate or (...) and ExternalRecurrenceId is null". Because "and" binds tighter than "or", the external-id filter only applies to the open-ended branch. Any external pattern whose ToDate is on or after the selected date therefore lands in the ordinary scheduler storage as well as the Outlook one. The comment above the query says exactly this. The fix is to wrap the two date branches in parentheses so the external test covers both. That is the same shape LoadOutlookRecurrencePatterns already uses for its "is not null" test. Neither query looks at archiving, so archived patterns keep producing occurrences. Adding "a.IsArchived = 0" to both queries removes them at load time. I prefer that to filtering afterwards, which would still materialise the entities. I should confirm that IsArchived maps to a column where comparing against 0 works in HQL for this dialect.

The Outlook task loader's callback checks _OutlookTaskIdsSet before creating a normal appointment, but it never adds the id. Every call therefore recreates appointments for the same tasks, which the existing comment also admits. Adding the id to the set right after the appointment is created makes the check work. Clearing or rebuilding the set elsewhere would hide the symptom but would not stop duplicates within one storage's lifetime. The stale comments describing the old behaviour go away with the fixes.

Related changes elsewhere have to go in alongside this one. Future tasks should be unlinked when a pattern is removed without deleting them. Patterns shared by several deleted tasks should be removed once, after the tasks. A recurrence's duration should use the full minute total. A test should generate tasks over a fixed span of days and pin down several things: weekly and daily patterns give exactly one task on their days, with the pattern's duration; an archived pattern gives none; and regenerating after deleting an occurrence does not bring it back.